The item-label sizing and the found-counter text in Level11 rely on bare literals. The 420-pixel label width appears three times in the sizing loop. The total of 3 hearts and 3 anchors is hard-coded into the "found / total" strings. The local width accumulator also has a misspelled name that doesn't match the array it feeds. Changing the label width or an item total means hunting down each literal, and a missed one makes layout or counters quietly disagree. Please give these values single named definitions and tidy the accumulator's name. Displayed text and scaling behaviour must stay exactly as they are.

In the first loop, for each of the 40 item names in imenaSvihPredmeta, I sum PROSECNA_SIRINA_SLOVA once per UTF-16 char into a local called trenutnaSirnaSlovaPiksela. I then compare that sum against 420.0f. When it is greater, the stored width is clamped to 420.0f and the scale becomes 420.0f divided by the estimate. Otherwise the estimate is stored as-is with a scale of 1.0f. Further down, the heart counter in ispisPreostalogBrojaPredmeta[0] and the anchor counter in ispisPreostalogBrojaPredmeta[3] are built as found count, then the localized slash string, then System.Convert.ToString(3).

None of this is wrong in behaviour. The problem is duplication. 420 is written three times and has to stay identical in the comparison, the clamp and the numerator. If one copy drifts, the scale stops producing a label that exactly fills the slot. The 3s hide two different facts: the total hearts and the total anchors in this level. They happen to be equal, but they are not the same thing. The accumulator's name, with "Sirna" missing a letter and a different wording, also reads poorly next to sirinaIspisaPredmetaUPixelima.

I'll give each fact one name: SIRINA_ZA_ISPIS_IMENA_PREDMETA for the label width, and UKUPAN_BROJ_SRCA and UKUPAN_BROJ_SIDRA for the two totals. I'm using two separate constants rather than one shared "3" because a later level change to one item type shouldn't silently change the other. No other file changes, so these constants have to live in Level11. I still need to confirm whether they are already declared in this class or must be added here. The width constant must be a float equal to 420.0f, or at least convert exactly, so the division stays float and the values don't shift. The totals must equal 3 so the rendered text is unchanged. The accumulator becomes trenutnaSirinaIspisaPredmetaUPixelima, with every use in the loop renamed.

The edge cases stay as before. The comparison is still strictly greater than, so a name whose estimate lands exactly on the width keeps scale 1.0f and is not clamped. The division only runs when the estimate exceeds a positive width, so it cannot divide by zero, and empty names yield width 0 and scale 1. The comment's example (600 gives 420 and 0.7) still holds as long as the constant is 420. Other places in the class that still use a literal 420 or 3 for the same meaning probably deserve the same treatment, so I'll search for them. This includes any loop that turns on anchors or hearts up to the total.

A test should pin the sizing results for three cases: a short name (width equals char count times PROSECNA_SIRINA_SLOVA, scale 1), a name landing exactly on the width (no scaling), and a long name (width clamped, and width divided by scale equal to the raw estimate). It should also check that the counter strings for hearts and anchors still end in the localized separator followed by "3", for found counts from 0 to 3.